The tests do not cover cancelling a drawing tool. After choosing the Text tool and then cancelling it, a click on the label should act like the pointer and add nothing to the graphics list. A test should pin this down so a regression gets caught.

The first scenario already checks that a tool hands back to the pointer after it finishes drawing: a press and release at 300,200 must not add a second object. The second scenario, which works with two objects and undo, never checks what happens when a tool is chosen and then abandoned. I want it to call SetActiveTool("Text") and then CancelTool(). The same press and release at 300,200 should then leave the count at 2. If the Text tool were still active, that click would probably place a new text object and the count would go up. I only check the count here. I'm not asserting anything about selection after the click, because what sits at that spot in this scenario still needs a look.

While I'm in the file, I'm changing the existing Assert.Equal(1, area.GraphicsList.Count) to Assert.Single(area.GraphicsList). It's the idiomatic xUnit form, and the analyzer prefers it. It means the same thing but gives a clearer failure message. The new check compares against 2, so Assert.Equal stays for that one. The band-selection step that follows still runs against the same two objects, because the cancelled tool adds none.